On Mono, the test that enters a wrong password and then opens the program settings fails even though the program behaves correctly. The settings form, which closes itself in Load after a bad password, appears on screen for a moment, and the test's safeguard treats that as a failure. The test should fail only when the settings window really stays open.

The test clicks MožnostiProgramuMenuItem_Click and answers the Heslo dialog with a wrong password. It also sets a safeguard: PřiOkně watches for a NastaveníProgramu form while no Heslo form is open, and if it finds one it closes it, so the test fails instead of hanging. On Mono, a form that closes itself from Load is still briefly shown. The predicate matches on the first check, so the safeguard fires on a moment that is correct behaviour. I do not want to change the production closing path for a Mono quirk, and checking Visible would not help, because the form really is visible during that moment.

So I let the condition tolerate a short appearance. A local counter in the closure, ++viditelné > 20, only increments after the form and no-Heslo checks pass, because of short-circuit evaluation. The safeguard acts only after more than 20 matching checks. That probably means about a second at PřiOkně's polling rate, which I should confirm. The counter never resets, so separate brief flashes add up. That is acceptable here, since after a wrong password there should be at most one. The comment must explain the Mono reason.